The game tests have two different ways to press an on-screen control. Level tests look a control up by name under the HUD and the in-game menu. Menu tests use their own "active control on screen" lookup. A few tests bypass both and invoke a button's onClick straight off a component. The result is duplicated helpers and inconsistent behaviour between suites. I want one shared way for every test to tap a named button or find a named control, whether it sits in a menu or in a level's HUD.

Right now the level helper class has Control<T>(name), which concatenates JungleScene.hud's and JungleScene.inGameMenu's components, including inactive ones, and takes the first whose name matches. Tap(name) invokes that control's onClick, and Fire(bool) uses Control to get "btnFire". MenuTest already has Find<T>, which searches the active objects via FindObjectsOfType, and it has a tap helper beside it. So there are two lookups that differ in scope and in whether inactive objects count.

I'll delete Control and Tap from the level helper. Fire and every level test will go through MenuTest.Find and MenuTest.Tap, and Find's summary will say it covers the menu's controls or the level's. The level-only lookup is the one to drop. Tapping something that isn't active on screen shouldn't succeed in a test, because a player couldn't press it either. Find's narrower search to active objects makes the tests a little stricter. Every button the tests tap, such as btnPause, Resume, GunSelector, btnReload, btnAim and BackToMenu, has to be active at the moment of the tap. Resume and BackToMenu are tapped while the pause menu is open, so they should be found. I still need to check that btnFire and the power-item buttons are active when they're used.

Other places need the same treatment. The pause, player, power-item and HUD tests switch to MenuTest.Tap. The night-vision test now taps "NightVisionCamera" by name instead of invoking the button on the item it fetched. The existing assertions then pin down that the shared tap reaches level buttons as well as menu buttons.